The IRP payment flow has three related defects. Post-payment inserts a web-process record even when no supplement exists. The pre-payment path discards the response built during proceed/initialisation. Entity payment validation runs only when errors are already present, when it should run on a clean state. Together they corrupt post-payment records and drop pre-payment results, so the flow needs correcting to behave as intended.

In doPostPayment, the fallback branch after the existing-record case builds a new McsIrWebProcessDto and inserts it, using data that probably comes from supplementDto. It does so without checking that supplementDto is non-null, so a missing supplement either throws or writes a bad row. I'll guard that branch with a null check on supplementDto. When there is no supplement, nothing gets inserted. I should check afterwards that skipping the insert doesn't leave later logic expecting a record.

In the pre-payment path, InitPayment_Proceed is given prePaymentResponse as a named argument, but its return value is thrown away. Any response it creates or replaces is lost before the PayButton logic runs. Assigning the result back to prePaymentResponse fixes that. This assumes the method returns that response type, which I still need to confirm. The validate call on _iEntPaymentQueryService is inside a condition that fires only when extractErrors returns non-null, which is backwards. Validation should run only when no errors have been collected yet, so the comparison becomes == null. Tests should cover three things: a post-payment call with a null supplement makes no insert; the returned pre-payment response reaches the caller; and validate runs only on an error-free appErrors.